Two bugs show up in the school request details screen. If loading the class types fails, opening a school request crashes while its data is filled in. It should instead show "-" for the class type, as it already does when the id has no match. The documents attached to a request also never appear on the documents tab, even though they load. The tab is bound to the view model's attachment collection, and the loaded documents need to show up there. Both bugs leave users with a broken or empty details view.

_classTypeDictionaries is filled only by GetClassTypes. If that call fails, it stays null. In LoadDataForSchool, the class type is resolved with _classTypeDictionaries.FirstOrDefault(...)?.NameKz ?? "-", or NameRu for "ru-Ru". So a null dictionary throws before the existing "-" fallback is ever reached. The cheapest fix is to null-conditional the receiver in both branches. A null list, an unmatched id and a missing name then all collapse to "-". I considered initialising the field to an empty list, but I prefer to leave it as it is. Keeping null as the "did not load" state fits the field's comment, and the call site then covers every path. I'll update both comments so they describe this.

The attachments problem is different. The code builds lst and then assigns a new ObservableRangeCollection<Attachment> to Attachments. The comment already admits that bindings made to the old instance won't see the new items. The documents tab was bound earlier, so it stays empty. I could raise a property change for Attachments instead, but that depends on how the property is declared and on the page rebinding. Refilling the existing instance is simpler: Attachments.Clear() and then adding each item from lst. This relies on Attachments already being non-null when the response arrives, which I should confirm at its declaration. Clearing first also means a reload replaces the list rather than appending to it. Another view model in this change marshals collection updates with Device.BeginInvokeOnMainThread. I should check which thread LoadDataForSchool continues on before I rely on a direct Clear/Add.

A test should open a school request while the class type call fails and assert that the class type reads "-" with no crash. A second test should open a request with documents and check that the documents tab lists them under their translated titles.